In the user order component, the order's tick size and quantity step are not set from the trading rules of the security being traded. Prices and quantities can therefore move by steps that the exchange or instrument does not allow. Once a known security is resolved, its trading rule should determine both the minimum price increment and the quantity step.

Right now StockName only looks up the stock through DataCoach.Instance.GetStock(Symbol, Market) and returns its ShortName, or null if the security is unknown. Nothing ties the resolved stock to the order's tradingRule, to the tick size or to the quantity step, so those stay at whatever values they had before. I want the moment the name resolves to also pull the rule with GetTradingRule(stock.TradingRuleCode) and then call SetTickSize with the stock's Exchange and SetQuantityStepSize with the stock. StockName already performs the lookup and is read whenever Symbol or Market matter, so hooking the work in there avoids a second lookup path. The cost is that a getter now has side effects, and the doc comment has to say so.

There are edge cases. An unknown stock must return null and leave the rule and step sizes alone. Whether GetTradingRule handles a missing code probably still needs a look. A test should check that reading StockName for a known security sets the tick and step from its rule, and that an unknown symbol changes nothing.